If the map has not built the main character yet when the footprint trail starts, the trail controller throws a null reference. It also keeps failing in its per-frame recovery while the hero is still missing. The trail should wait quietly until the hero exists, then start from his real position and facing.

In Start, HLTrailController reads MainCharacter from the HLGameController singleton and at once dereferences its transform for MainCharacterInitialPos, LastSpawnPos and LastSpawnEulerAngles. When the map data is not ready, that reference is null and Start throws. Update already has a recovery branch for exactly this case, as the comment there says. That branch re-reads the singleton and dereferences it again without checking it. So if the hero still isn't there on that tick, it throws too. It also never sets LastSpawnEulerAngles, so the first footprint would use the default rotation.

I'll have Start bail out when the hero is null and leave the pickup to Update, since that path already exists. In Update, the branch should run only once the singleton actually holds a character. It should then also copy his eulerAngles, so the recovered state matches what Start would have set. A test should cover the hero appearing several ticks late: no exceptions in between, and the first spawn uses his real position and rotation. The rest of Update after the recovery block, such as the shine logic, still needs a look for any use of MainCharacter while it is null.